The host tool can run PlayMaker actions and place behaviours, but it cannot press a button on a live screen. So the title screen's name change is only tested by calling its methods directly in a separate test, not as a player would use it. I want the ranking test to rename players through the title's OK button, with Cancel putting the saved name back, and to check that the total board on the server shows the typed names.

Right now the ranking test fills in two players and sends their records by calling SendRanking() directly, asserting only the server's league reply. The name change is tested elsewhere through a Title helper that sets inputField.text, calls PushNameChangeOK, and then runs a fixed 60 frames. Nothing drives that flow the way a player or the host command line would. So I'll give the host a button-press command in the form "Component.Method field.member=value". It finds the newest live behaviour of that type, sets the given fields, calls the method, and runs frames until what the method started is done. With that in place, the ranking test can place a SceneTitle with a new InputField and Image for inputField and dairyBonusRoot, since those fields are set before Awake. It then presses PushNameChangeOK as "Rob" for bob and as "Amy" for amy. Those presses replace the direct sends, so the old league-reply check goes, and the standalone name-change test becomes redundant.

The test should pin down three things. First, pressing PushNameChangeNG after typing "Typo" leaves the field back at "Amy", the last saved name. Second, the TOTAL board downloaded afterwards lists "Amy" then "Rob". That proves the typed names reached the server, and that the board is still sorted by running total. Third, total_rank stays at 1. The rank and league downloads for the high board should still pass once the press is the only thing that uploads.